Saving a shipping label for an order currently deletes that order's earlier label files before the new one is written. If the download or base64 decode then fails, the order is left with no label at all. The old labels should be removed only once the new file has been saved. Also, the download helper fetches whatever URL it is given. It should accept only absolute http or https URLs whose host resolves to public addresses, not loopback, private or link-local ones. Anything else should fail with a clear message.

Today the save routine builds a timestamped file name from CdPedidoVenda and the extension. It makes sure the ETIQUETAS folder exists through CheckDirectory and then calls DeleteFile with the pattern "{CdPedidoVenda}_*". Only after that does it write the file, either from EtiquetaBase64 or from the download URL. Any failure in the write step therefore has already destroyed the previous label. The delete has to move after the save. I can't simply call DeleteFile with the same pattern afterwards, because the new file matches it too.

My plan is to keep the fail-fast check on dirTest.Status. Before writing, I capture the existing matches with Directory.GetFiles, top directory only. After the write, and only when r.Status is true, I delete those captured paths. I skip any whose file name equals the new fileName. The name is built from DateTime.Now with non-alphanumerics replaced, so two saves close together could produce the same name. In that case the new write replaced the old file, and deleting it would remove the fresh label. If no source is given, the exception is thrown before any deletion, so the old labels stay.

For the download helper, I first parse the URL with Uri.TryCreate as absolute and require the http or https scheme. Then I resolve the host with Dns.GetHostAddresses and check every returned address, not just the first. IPv4-mapped IPv6 addresses get mapped back to IPv4 first. For IPv4 I reject first octet 0, 10 or 127, 172.16–172.31, 192.168.x and 169.254.x. For IPv6 I reject loopback, link-local, site-local, the fc00::/7 unique-local block (checked by masking the first byte with 0xfe against 0xfc) and the unspecified address. Each rejection throws with a message, and that probably lands in the Response the same way other exceptions in this helper do, but it still needs a look.

Tests should cover a failed save that leaves earlier label files in place. A successful save should leave only the new file. They should also check that a non-http scheme, a localhost URL and a private-range host are each refused with the expected message, before anything is written.